The AT class no longer compiles against the current RemoteServiceAppAPI. It still compares authentication results, session-start responses and connection statuses to enum member names that the API no longer has. It needs to use the current names, so that a successful login starts the upload/download session, a failed start is reported as a connect failure, and the database-update and dialling countdown statuses still map to the right handling. Form1 has already moved to the new names.

Right now, AT's connect path checks AuthenticateBasic against EnumAuthenticationResults.ok and StartUploadDownloadSession against StartUdlResponses.ok. ConnectionStatusUpdate switches on ConnectionStatus.waiting_for_database_update, connected and Dialling. The API enums were renamed. Form1 now uses Pass, Fail and AuthCodeRequired for authentication and DATABASE_UPDATE, CONNECTED and ARIVAL_TIME_UPDATE for status. The old names no longer exist, so AT has to follow. The clear mappings are authentication success to Pass, the waiting-for-database case to DATABASE_UPDATE, and the dialling/time-remaining case to ARIVAL_TIME_UPDATE, which is the status Form1 uses for its "to go" countdown. For the session start, the good result is probably SUCCESS_WAITING_FOR_CONNECTION. StartUploadDownloadSession only queues the call, and the connection comes later through ConnectionStatusUpdate. Any other response should still call AtConnectFailed. The connected case keeps its current spelling because VB is case-insensitive.

I'm not going to rework the logic. The zero-TimeRemaining timeout that drops the link and sends NO CARRIER stays under the arrival-time case. The behaviour after a non-Pass authentication is left as it is. AuthCodeRequired is one of those non-Pass results, so AT, unlike Form1, still has no two-factor path. That is outside this fix. A test should check three things: a Pass followed by SUCCESS_WAITING_FOR_CONNECTION does not call AtConnectFailed, any other start response does, and ARIVAL_TIME_UPDATE with zero time remaining still triggers the timeout.